The tile size (64 pixels wide, 48 high) is repeated as bare numbers across the camera clamp, the tile drawing passes, ladder alignment and the player's horizontal bounds. Any change to tile dimensions means hunting down every copy, and a missed copy silently breaks scrolling or collision. The tile size should be defined once.

The camera update limits cameraPositionX to 64 × Width − viewport.Width and cameraPositionY to 48 × Height − 720. The drawing passes divide the camera position and the viewport size by 64 and 48 to choose visible columns and rows. The ladder snap takes position.X modulo 64 and subtracts 32. The player clamp multiplies the column count by 64. These are all the same two tile dimensions, but nothing ties them together, so they can drift apart. I am replacing each of them with Tile.Width, Tile.Height and, for the ladder centre, Tile.Center. Tile.Center probably needs to be added, and I should check that these members are integral or otherwise give the same results.

The fixed 720 height and the 96-pixel player margin stay as they are. The 720 is a separate screen constant, not a tile measure. The integer division in endX and endY needs care: if Tile.Width is an int, viewport.Width / Tile.Width still truncates as it does now. The camera-position divisions used 64f and 48f, so they were floating-point. With an int member they become float divided by int, which is still floating-point, so Math.Floor behaves the same. A test should confirm that the maximum camera positions, the visible tile ranges and the ladder snap offset (X = 100 gives 4) are unchanged.